In the Hold Position skill, the amount added to the target's D-Phy is held in a variable named as if it were a "reduction". In fact it is a positive bonus: it raises D-Phy toward the cap of 70. Anyone reading the code can misread what the skill does to the target. Please rename it so the name matches its meaning. Gameplay, buff values and on-screen text must stay exactly as they are.

In SPMHoldPosition, the D-Phy amount is computed as the smaller of bonus and the room left below 70, taken as Max(0, 70 - GetDefPhy()). It is stored in effectiveDefReduction. That value is then passed as the magnitude of the type-4 buff with duration 1, and shown on screen under the "D-Phy%" label. The nearby comment already describes it as a buff that never lifts the target above 70, so the value is added, not subtracted. The name "Reduction" contradicts both the comment and how the value is used. It reads like a debuff, which is the same kind of misleading name being cleaned up in other skills, such as debuffPow in Pray.

The fix is a pure rename to effectiveDefBonus, which matches the existing bonus and retBonus naming in this method. I am not changing the formula, the clamp, or the buff type. I am also not changing the "D-Phy%" label. Those are player-visible behaviour, and the goal here is only readability.

The variable is local to the method. It appears in three places: its declaration, the AddBuff call, and the AddEffect call. All three need the new name so the code still compiles and nothing refers to the old one. Since behaviour should be identical, a test would only need to confirm that the outcomes are unchanged. Bonus 20 at D-Phy 60 should still give a D-Phy buff of 10. D-Phy 70 or higher should still give 0. Retaliation should still be bonus times four.